Two bugs need fixing. In the endless run, a finger resting on the screen at one spot is treated as a swipe, so a character that is sliding gets kicked into another mode. On the endless ranking screen, switching from the online list to the local list can leave online entries on screen. When the online request finishes afterwards, it can also fill the local view with online results. Both should stop, and tests should cover them.

In the endless main scene, the touch-delta property returns `upPosition - downPosition` on its first branch. On its fallback branch it returns `Input.touches[0].position` raw. That branch is probably reached while a touch is still held, for example Stationary. So a held finger at (320, 480) reports a large "movement", and that probably reads as a swipe that changes `character.mode`. The fix is to return the position relative to `downPosition`, cast to Vector3 so the subtraction types match, which makes a still finger give roughly zero. To pin this down, the job test puts the character in `Mode.Slide`, feeds Began followed by two Stationary touches at one point, clears touches, and asserts the mode is still Slide.

In the ranking manager, the local loader returns early on an empty record list before it calls `AllDestroyIndex()`, so entries left from the previous tab stay on screen. Moving the empty check after the destroy clears the list in every case. `LoadRankingListSuccess` also runs when a request that started in All mode finishes, even if the user has since switched to Local. Returning at once when `mode == Mode.Local` keeps the local view intact. I'd rather not cancel the request itself, because a guard is simpler. The test clicks All, then Local, and asserts no `Index(Clone) 1` exists. It then waits until `ranking.operation` has JSON, steps one frame, and asserts the list is still empty.